Python subclasses of System.IO.Stream do not behave correctly when .NET code reaches them through reflection or calls inherited members. A property defined with a Python lambda that returns 1 should come back from reflection as a real boolean True. A Python set_Position method should receive a Position set done through reflection. ReadByte should work through the script's Read override. Without this, script streams cannot be handed to framework code that expects an ordinary Stream. A regression test should lock the behaviour in.

The area I'm touching covers script classes that derive from CLR types. Only a test file changes, so the bridging behaviour is probably already in place elsewhere or was just fixed, and what's missing is coverage. I need to check three paths on a Python subclass of Stream. First, reading CanRead through clr.GetClrType(Stream).GetProperty('CanRead').GetValue(s) when the script's property returns the integer 1. The result must be coerced to a CLR bool so that `is True` holds. Second, setting Position through reflection has to reach the script's set_Position. Third, calling ReadByte, which the script doesn't define, must fall back to Stream's base implementation, and that must call the script's Read override.

I'll write one xUnit Fact using Scripts.Run, like the neighbouring tests. Read fills one byte, 65 plus pos, and returns 1 until pos reaches 2, then returns 0. So after setting Position to 1, the test expects ReadByte to give 66 and then -1 at end of stream. That covers the end-of-stream edge case. It also checks s.pos == 1, which confirms the setter really reached the script.